The deployed app's startup registers neither the path and settings services nor the custom authorization pieces, so they are not wired up. It does not register where the installed programs live (WebServer, SystemManager and SchlageServer under one root) or the options read from those programs' settings files. It also does not turn the attribute policy names (RequiresSysAdmin, Permission<name>, and the action-plan and map features) into real authorization policies with handlers. Endpoints that rely on those settings or policies probably fail to resolve services or to authorize requests in the deployed host. Both need to be registered at startup.

The service setup binds EmailOptions and then adds the time provider and cache client. It never locates the installed directory layout or loads the settings the other programs keep in their own files. So anything that takes WebServer, SystemManager or SchlageServer options cannot be built in this host. Authorization has the same gap. The JWT and cookie schemes are registered and AddAuthorization is called, but only the default policy provider is present. A policy name such as RequiresSysAdmin or Permission<name> is not a defined policy, and the default provider probably throws when it cannot find one at request time.

The project already has extension methods for this, which I will call: AddPathLocator, AddSettingsManager, and an options method for each program. The settings manager depends on the path locator, and each options registration reads through the settings manager, so I register them in that order, right after email. I use the returned instances rather than resolving them from the container during setup, which would need an early service provider. This needs the Config.Common and WebServices namespaces imported. For authorization I register CustomAuthorizationPolicyProvider as the IAuthorizationPolicyProvider, replacing the default that AddAuthorization adds, and RequiresSysAdminHandler as an IAuthorizationHandler. Both are singletons, because the provider is resolved as a singleton. I still need to check whether the permission and feature requirements come with their own handlers that need registering, or are handled elsewhere.

A test should build the host and resolve each of the three options types. It should check that a RequiresSysAdmin endpoint rejects a non-admin token and accepts an admin one. It should also confirm that a plain [Authorize] with no policy name still falls back to the default policy.